The hit-scan shooting loop is hard to follow: the ray cast that assigns `hit` is buried in the loop header, and a mixed `&&`/`||` skip condition has no grouping. Part of the project also has to build with an older C# compiler. Make the code clearer and build-friendly without changing hit behaviour.

Right now the for header does two jobs. It caps the loop at 16 passes, and it calls Physics.Raycast with `out hit` against `_data.maxRange - travelled` and `_attacker.LayersToShoot`. The body then reads `hit`, so it relies on the compiler's definite-assignment analysis reaching through the `&&`. That is legal, but it is easy to misread, and an older toolchain may handle it badly. I am already stripping newer syntax elsewhere for compatibility, like `out var` and local lambdas, so I want this loop to be plain too. I'll keep only the counter in the header and do the raycast as the first statement in the body, returning when it misses.

The early `return` replaces "the loop ends because the cast failed". If anything follows the loop in this method, it would now be skipped on a miss, so I need to confirm the method ends at the loop. The skip test, where a null target on a trigger collider or an IsOwn target continues, gets explicit parentheses. The meaning stays the same, since `&&` already binds tighter than `||`. A test should pin down that a shot through triggers and own parts still hits the first valid damageable, stops on a miss, and never takes more than 16 passes.